The random challenge picker in the challenge menu refers to GameMode.ITEM and GameMode.SPEED. The GameMode enum now uses ITEM_MODE and SPEED_MODE, so this file no longer compiles. The random challenge should pick item or speed mode with an even chance, exactly as before.

In comp_menuChallenge, the random challenge branch picks a track index from MissionAssetDefinitionManager. It then picks a mode with UnityEngine.Random.Range(0, 2), which returns 0 or 1, so the split is even. It casts GameMode.ITEM or GameMode.SPEED to int. Those member names no longer match the enum, which now declares ITEM_MODE and SPEED_MODE. The fix is just to use the new names. I keep the 50/50 choice and the int cast, and the rest of the method stays as it is.

I won't replace the enum with raw 0/1 literals, even though userData.AIRoomCreate does that with Random.Range(0, 2). Named members keep the meaning readable. I still need to check that ITEM_MODE and SPEED_MODE have the values ITEM and SPEED had, so the saved ranChallengeMode means the same thing. I also need to search for any other references to the old names. A test should confirm that ranChallengeMode only ever equals one of those two casts.